The start's achievements object sets up the tracker, saving and loading, the stats and the popup, but no tips ever show to the player. Tips should appear in game, hosted alongside the achievement machinery, so new players get guidance without a separate setup step.

Right now the start builder finds the "Achievements" object and gives it AchievementSaveAndLoad and AchievementTracker. Its popup block under the NGUI camera gets UIAchievementPopup, and a "LevelStats" child gets Stats. Then it calls AchievementsPanel(null). Nothing here attaches a tips component, so whatever shows tips is never instantiated. The tips behaviour probably expects to live on the same object as the tracker and to find the popup by the same paths, so the natural home is the "Achievements" object itself. That beats a new child or a separate root.

I'll add TutorialPopup to ach right after AchievementTracker, so it comes up with the other achievement components. I'll also update the header comment to list the tips. I still need to check how TutorialPopup locates its UI and whether it depends on the tracker or save/load being present first. A test should confirm the "Achievements" object carries TutorialPopup once start runs, and that the existing components are still attached.